During a direct drive-to-drive copy, the track map and log are misleading. Once a single track fails, every later track is painted red, even tracks that copied fine. The map never shows which track is being worked on, and it cannot tell an empty track from a good one. Per-track messages from the copy engine reach neither the on-screen log nor the job log. The warning about mixing 3.5" and 5.25" drives also does not seem to get translated. The map, the counters and the log should show exactly what happened on each track.

The copy run hands the copy engine a callback with seven integers: running done count, running bad count, command indices, cylinder, head and source-bad count. The callback stores the counters and, on the dispatcher, sets the progress bar to the done count. It then marks the reported track Bad whenever `badTracks > 0`. That condition is the bug. `badTracks` is cumulative, so after the first failure every following track is drawn Bad, whatever its own result. The callback has no "working on it" moment either, so there is never a Busy state, no Empty state and no detail text. Per-track diagnostics have nowhere to go.

A patch that only compares the current bad count with the previous one would fix the colour and nothing else. I would rather move to the engine's richer progress surface. Each report carries its cylinder and head, a step, an Ok and an Empty flag, a percentage, an optional detail and an optional log line. The callback then counts for itself: only a report with step Done advances `done`, and a Done report that is not Ok also advances `bad`. The map gets one `TrackEvent` per report. A step other than Done means Busy; for Done, Empty wins, then Ok gives Good, otherwise Bad. The detail text is translated through `Loc.TrText`. When a report carries a line, I log it and append it to `_jobLog` under its lock, because the job log is built from more than one thread. A separate line callback handles engine messages that belong to no track.

The engine is now called through its raw and MFM entry points. For MFM, the source-bad figure comes from the result: the reads that are not Complete. The raw path has no such figure, so `srcBad` keeps whatever value it started with there. The raw call takes the plan, the revolutions reader, rev and hard. The refresh-after-USB argument is no longer passed at this call site, and `ro` now reaches only the MFM call, so I need to check that the engine still handles USB refresh and energy on its own and that nothing is lost. The progress bar now receives a percentage instead of a track count. Wherever `Prog.Maximum` is set for this run needs a look, or the bar will end short or overflow.

The copy-target record's fields are renamed: `DriveNumber` becomes `Drive` and `DriveType` becomes `Type`. Every use has to follow: the form-mismatch check, both "Ziellaufwerk" log lines, `SetDrive`, the `DriveCopy.Unit` construction, the start line and the confirmation dialog. Other files that read these fields will need the same update.

The mismatch warning text is built from an interpolated string plus a plain literal. Concatenated like that, it probably stops being a single formattable string, so `Loc.TrF` likely never finds a translation for it. I make it one interpolated string so the whole sentence is looked up as one key. The wording stays the same.

Tests should run a copy in which a middle track fails and later tracks succeed. Those later tracks must end Good, `done` must equal the number of Done reports, and `bad` must equal the failed ones. An empty track should show Empty, and a track in progress should show Busy until its Done report arrives. A report with a line should appear once in the log and once in the job log. The dialog and mismatch text should carry the right drive type for both source and target.